After opening About Us from the hamburger menu and coming back, choosing About Us from the menu a second time does not bring the About page up again. Menu items must be re-selectable so users can go back to a page they have already visited.

In listView_ItemSelected, the drawer is toggled, but the list keeps its selected item afterwards. Tapping the same entry again therefore probably raises no selection change, so the About page never reopens. The fix is to reset listView.SelectedItem to null after toggling the drawer. Clearing the selection fires ItemSelected again with a null item, and the handler calls e.SelectedItem.ToString() straight away, so it needs an early return when SelectedItem is null. A tap gesture on the row would be the alternative, but resetting the selection keeps the existing handler structure intact.

In the test walker, Walk now skips null objects and labels whose Text is null. A cleared selection or an empty label probably surfaces those now. The test extends the existing scenario: open the menu and About Us again after returning. It asserts that screen 5 equals screen 2, so the second visit shows the same ad and About content.